The scene builder creates a Twitch root object with its `Twitch` and `TwitchInteraction` components and the account details, and then stops. The chat-driven arena behind that object is never set up. There are no viewer name tags, no cheer or boo throwables, no vote keys with mirrored counterparts, no throw spots for either team, and no mapping from vote powers to prefabs. A built scene can't run the Twitch interaction at all. I want the generated scene to carry a complete, wired arena, so chat features work and can be tested without assembling them by hand in the editor.

Right now the Twitch section of the builder adds a root with `Twitch` and `TwitchInteraction`, points `Twitch.twitchInteraction` at that component and gives it a fresh `TwitchAccountDetails` instance. Nothing else on `TwitchInteraction` is filled in. Its name tag prefab, cheer and boo prefab lists, arena objects and action table all stay empty or null. Probably the first chat message or vote would hit a null reference, or quietly do nothing.

I'll put the arena wiring in its own static helper next to the root creation and call it with the `TwitchInteraction` and the shared `Assets`. The existing method stays short, and the arena setup reads as one unit. I'll reuse the `Kit` helpers already in the file (`Go`, `Rect`, `Prefab`) rather than creating objects by hand, so the generated objects follow the same conventions as the rest of the scene.

The name tag is a prefab with a Canvas holding a `TextMeshProUGUI` child called "Name". Whatever code instantiates it probably looks up the text child, so that name should be checked against the consumer. Cheer and boo are each one prefab with a SpriteRenderer, ParticleSystem and `TwitchThrowable`, added to the existing lists rather than replacing them. The arena gets three `TwitchIngameKey`s for Q, W and E. Each key has a mirror on the other side, and the two point at each other through `mirrorKey`. Each key and its mirror get a "FireStart" child, on the left at x = -330 and on the right at x = 330, with rows at y = 100, 0 and -100. Throw spots for team 1 and team 2 go at x = -150 and 150 on the same rows. The keys are built inside the loop and the spot lists are indexed right after each `Add`, so the list index and the loop index always match. After that I call `ToggleKeys(false)` so the keys start hidden until a vote opens. That assumes `ToggleKeys` works safely on freshly created keys, which needs a look.

For the action table I don't want a placeholder spear, so I take Valkyrie's real weapon. I look it up through `a.characters["Valkyrie"]`, find the `WeaponSocket` in its children and read `weaponPrefab`. This breaks if the character isn't registered under that key, or has no socket, or the socket has no prefab, so it's worth confirming that `Valkyrie` is always built before this runs. Heal and block are simple `PowerUp` prefabs, tagged `PUP_HEAL` and `PUP_BLOCK` with the existing `TwitchKeyAction` values. The array order is spear, heal, block. Whether it has to line up with the three keys by index depends on how `TwitchInteraction` reads `twitchActions`, which I should check.

No other code file needs to change. The fields used here (`twitchUserNameCanvasPrefab`, `cheerPrefabs`, `booPrefabs`, `twitchArenaObjects`, `twitchActionKeys`, `team1ThrowSpots`, `team2ThrowSpots`, `fireStartPos`, `mirrorKey`) are expected to already exist and to be reachable from this builder. The lists are expected to start initialised, since I call `Add` on them.

A test should build the scene and then check that there are exactly three action keys. Each key's mirror should point back at it, and the fire start x should be negative for keys and positive for mirrors. Both throw spot lists should hold three entries, and the keys should start toggled off. `twitchActions` should contain SPEAR, PUP_HEAL and PUP_BLOCK, the spear prefab should be the same object as Valkyrie's `weaponPrefab`, and the name tag, cheer and boo prefabs should not be null.